Each device runtime currently speaks its own dialect of SIL lock actions: one expects lockAndStore, lockDevice and doVerify, another LockByUser and SetPinUser, another StartLockVerification and LockSil. Whatever drives these runtimes has to know which family of names each one understands. The set of actions in SilFunctions should be one vocabulary that every runtime recognises, so a caller can ask any device to lock with or without verification, write a PIN, change the SIL PIN or unlock using the same values. Each runtime must keep the behaviour it has today.

In this runtime, the lock state machine branches on SilFunctions.Actions in several places. On entry, doVerify, lockDevice and lockAndStore go to initStartLock. After the salt is read, those three plus changeSilPin move on to initSetHashTemp, while the unlock actions first fetch random data. When the AccessProtection_Action byte is written, lockDevice writes 4 and goes straight to waitVerify, and the other lock paths write 3 and continue with the salt and the hashed PIN. After a successful write, only changeSilPin and doVerify go on to loadStringConstant, and only those two fill the verification arrays in the result. VariablesChanged returns true only for lockDeviceByPin and unlockDeviceByPin.

The shared enum is used across several runtimes, and its members are being replaced with one common set: lockNotSil, lockAndVerify, writePinAndlockNotSil, writePinAndLockAndVerify, changeSilPin, unlock and verification. Because the old member names probably disappear, this file has to move to the new ones. The real work is matching each old name to the new one that has the same wire behaviour. lockDevice is the path that writes action value 4 and skips the hash, so it becomes lockAndVerify, which matches the code-4 branch in the sibling runtime. doVerify writes the PIN and then reads the verification lists, so it becomes writePinAndLockAndVerify. lockAndStore writes the PIN and stops at reloading the state, so it becomes writePinAndlockNotSil. lockDeviceByPin and unlockDeviceByPin become lockNotSil and unlock. changeSilPin keeps its name.

I could keep a translation layer that maps the shared names onto per-runtime names. That would leave this file untouched, but it would keep two vocabularies alive, which is the problem itself. Renaming in place keeps every branch's structure exactly as it is. Only the identities being compared change, so the state flow for each real operation stays the same.

The risk is a swapped mapping, because lockAndVerify and writePinAndLockAndVerify look alike but take very different paths: one writes 4 and skips the salt, the other writes 3, writes the hash and fetches the verification data. Tests should drive each shared action through the state machine. lockAndVerify should write 4 and reach waitVerify. writePinAndlockNotSil should write 3 and skip loadStringConstant. writePinAndLockAndVerify and changeSilPin should reach loadStringConstant and fill the verification arrays. unlock should still go through initRandomData. VariablesChanged should be true only for lockNotSil and unlock. The comments that still mention lockDevice and doVerify could be refreshed so they read correctly next to the new names.